The xUnit test methods in the menu test class carry "JobNN_" prefixes, like Job03_AboutUsLinks. So do those in the game, ads, look and camera test classes. The prefixes are leftover bookkeeping numbers that mean nothing to a reader and clutter test output. Rename every test to a plain descriptive name so the suite reads cleanly.

In the menu tests, the methods are named Job03_AboutUsLinks, Job04_BackFromAPage and Job05_PageShowAndHideAnimation. The number prefix has no effect. xUnit discovers tests through [Fact], not by name, so the numbers add no ordering or grouping. They only make test runner listings harder to scan. They also suggest a sequence that the other classes do not follow: GameTests jumps from Job02 to Job15. Renumbering would keep that noise, so I drop the prefix and keep the descriptive part unchanged, giving AboutUsLinks, BackFromAPage and PageShowAndHideAnimation.

The same rename has to happen in GameTests, AdsTests, LookTests and CameraTests so the convention is consistent. Test bodies stay untouched. Nothing should call these methods directly, but I will grep for any "Job" filter strings in scripts or CI configuration, because those would probably stop matching. No new test is needed. The check is that the suite still discovers and passes the same set of facts.